The RFID test-print form has several faults. The preview picture is scaled by comparing the image width to the form's height, so some images overflow or shrink too much in the preview panel. Each new picture leaks the previous bitmaps and keeps the file locked. The send job reads the copy count, size and data to encode live from the controls, so editing them mid-run changes the job. If sending fails, the run ends with no word to the user. The preview should fit the panel, edits during a run should have no effect, and failures should be reported.

The picture handler loads a Bitmap from the chosen file and decides whether to fit it to the panel's width by testing `b.Width > this.Height`. That compares the image's width with the form's height, which has nothing to do with the panel. The right test is on shape. If the image is wider for its height than panelExErrorPict, width is the limit and the ratio is panel width over image width. Otherwise height is the limit, which the else branch probably already handles. So I'll compare the two aspect ratios as floats, so integer division doesn't round them away. Image and panel sizes should be positive, so the divisions are fine.

The same handler never disposes anything. The source bitmap stays alive and, being loaded from a file, probably keeps that file locked. Each earlier background image is dropped without disposal. I'll keep a reference to the current BackgroundImage, assign the resized one, and only then dispose the source and the old image, so the panel never holds a disposed image. Disposing `b` is only correct if ResizeBitmap returns a new bitmap and not `b` itself. I still need to check that before relying on it.

In backgroundWorkerSendJob_DoWork the loop reads integerInput1.Value, doubleInputWidth.Value, doubleInputHeight.Value and textBoxXDataToEncode.Text on the worker thread, on every pass. That touches controls off the UI thread, and a user edit mid-run changes the copy count or the encoded data. The clean fix is to read the four values in the button handler, on the UI thread, just before RunWorkerAsync, and pass them as the argument. DoWork then unpacks e.Argument. The casts must match the boxed types exactly: an int for the count, doubles for width and height, and a string for the data. Otherwise unboxing throws. A small class would be tidier than an object array, but the array keeps the change local. sPrintFile is still read from the field, but it only changes when a picture is chosen.

Today, an exception from PrintAndEncode ends the worker. RunWorkerCompleted then re-enables the button and ignores e.Error, so the failure is silent. I'll keep re-enabling the button on every outcome and show e.Error.Message when it is set. This assumes a missing label file makes PrintAndEncode throw, which still needs a look. The button stays disabled until then, so a second click can't reach a busy worker.

A test should start a two-copy run and then set the count to 4 while it runs. It should then confirm that exactly two write commands reach the printer and that the first tag holds the encoded data. It should also delete the label picture, click again, and expect a dialog reporting the failed copy. A check that the preview fits inside the panel for both wide and tall images would pin the scaling fix.